On the work-calendar screen, applying working hours to the selected days, and the similar batch path, leave the wait prompt open. These paths rely on the ShowWorkDay reload to close it, but that reload opens its own prompt. Each batch action should close its own wait prompt so the UI isn't left blocked.

Today the handler that applies a time window to every date in calCalendar.SelectedDates calls ShowWaitPrompt, loops over the days, reports per-day failures through ShowError, and then calls ShowWorkDay. The comment says ShowWorkDay is expected to close the prompt. But ShowWorkDay opens its own prompt, so the batch's prompt is probably never matched by a close. The result is a stray prompt, or a nesting count that never returns to zero. The second batch method further down ends the same way. The fix is for each path to call CloseWaitPrompt once its loop finishes, before ShowWorkDay. That way every open has a close in the same method. I prefer this to changing ShowWorkDay to tolerate a prompt that is already open, because other callers of ShowWorkDay would then behave differently.

Because errors are caught per day inside the loop, the loop still reaches the close even when some days fail. I also need to correct the comment so it describes the new behaviour. The same pattern shows up in catch blocks in the system-management and rights screens, where a failure warns the user without closing the prompt, so those get a close too. A test should apply hours to several days, including one that throws, and check that no wait prompt is still open once the reload finishes.